When a player restores from a cloud save made by an earlier version of the game, a car's saved record can hold best results for fewer tracks than the game now has. Loading that save should keep the results that exist and leave the rest as defaults, not fail. The menu tests should cover this case.

When PersistentData reads the cloud vehicles, it deserializes each non-empty CloudString into a temporary Vehicle. It then copies tracksBestResult entry by entry, looping up to the length of the local vehicle's array. If the saved array is shorter, as it is for a save from a version with fewer tracks, indexing temp.tracksBestResult goes past its end and the load breaks. I plan to bound the loop by both lengths. Resizing the local array to the saved one would instead drop tracks the current game has, so bounding is the better fix. Tracks with no saved result probably keep their defaults.

In MenuJobTests, right after the cloud save completes, I'll load "Vehicle0" with PersistenceType.Latest and cut its tracksBestResult down to one entry. Then I'll write it back and save through Cloud.Provider.Storage before the test moves to the new phone. The existing restore flow on the new phone then has to get through this shortened record. That needs the CloudPrefs namespace imported.